The bevel gear expert form computes the second gear from the first gear's data in several places. Gear 2's pitch diameter, as used when building its model, comes from the mating gear's tooth count. Its base-circle position always uses gear 2's shift, even when gear 1 is drawn. Its minimum-shift quantities use gear 1's virtual tooth count. As a result, a pair such as z1 = 20, z2 = 40 gives the wrong gear-2 geometry and matching shift limits for both gears. Each gear should use its own data.

In the model-building path, the pitch diameter dd comes from ZGear when bIsGear1 is set and from ZPivot otherwise. ZGear probably already holds the tooth count of whichever gear is being built, and ZPivot that of its mate. If so, the else branch gives gear 2 the partner's diameter. Both branches should use ZGear; I'd confirm that ZGear is set per gear before relying on that. The rj base-circle expression is wrong in a similar way. It always uses sx2n, so gear 1's tooth is placed with gear 2's normal shift. It should pick sx1n or sx2n from bIsGear1.

The Xb2 and Xc2 properties are copies of Xb1 and Xc1 that still use szv1. The test arithmetic puts the virtual tooth counts for 20/40 at about 22 and 89, so the two gears should get clearly different minimum shifts. I'll switch both properties to szv2 and leave m_ha0 and sat as they are, since those are shared by the pair. I'd also check other gear-2 properties for the same copied szv1 or sx1n pattern.

The `using CheckEnvironment` import appears unused here, so I'll drop it. I still need to confirm nothing in this file depends on it.

Tests should fill in z1 = 20, z2 = 40 and m = 3, then check three things. Gear 2's pitch diameter should read 120 once gear 2 is selected. The displayed minimum shifts should be -0.2868 and -4.2055. The txtXFA1 and txtXFA2 values should differ.